In delivery, adding a weighed item that has no price (price 0) using "by total" breaks the order. The typed amount gets divided by a zero price. A weighed item without a price should still go into the order without error, showing a total of 0.00.

When a weighed product is confirmed, the code checks radioTotal. If it is checked, it turns the typed money into a weight with txtValor divided by item.Venda. If item.Venda is 0, as with a product whose price in the price table is 0.0, that division on decimals probably throws. The item then never reaches the order. I guard the by-total branch on item.Venda != 0. With no price, the line keeps whatever quantity it already had. The by-weight branch stays as it is, because it uses the typed number directly. I prefer this to inventing a quantity or blocking the entry, since with a zero price any quantity gives a zero total anyway. I also update the comment to match.

The test sets up store 7 and rewrites product 401's price to 0.0. It opens a new delivery and picks SELF-SERVICE, then REFEICAO SELF-SERVICE KG. It types 10 and confirms. It then asserts that the order line's total column reads 0.00 in N2 format. That pins down both that the item enters the order and that its value is zero.